Our class and type descriptions are plain // comments. The IDE shows nothing on hover, and generated API docs skip them. Cover, its Side and Change enums, and the other gameplay classes should carry real documentation comments. The wording should stay as it is.

Right now Cover is described by a plain line comment above the class, and so are its nested Side and Change enums. The compiler and the IDE ignore these. Hovering over Cover, Cover.Side or Cover.Change in a caller shows no description, and XML doc output has nothing for them. The fix is to turn each comment into a triple-slash summary block. I keep the text word for word, wrapped where it already wraps. This is a comment-only change, so behaviour cannot change.

I use summary tags rather than bare triple-slash lines because that is what IntelliSense and doc generators read. It also matches what I am doing in the sibling classes: EnemyCover, Spawn, Bot, Chicken, MissionStatistics, BuildInfo and EnemyDroneSpawn. Wording like "Hive" and "inside"/"outside" stays untouched. Any less-than or ampersand characters in these texts would need escaping, but these have none. There is no test to write beyond a build that compiles without documentation warnings.